The margin transfer request formats the transfer amount using the user's machine culture. On locales that use a comma as the decimal separator, the server receives something like "1234,56". The amount should always go out in one fixed, culture-independent format so transfers work on every locale.

When building the transfer request, the view model fills `req.occurBalance` from `MarginTransferAmt.ToString()`. The comment just above that line even says the value uses the current culture's number format. That is the problem. Under a German or French culture a decimal amount comes out with a comma, and possibly with other culture-specific characters. The backend probably expects a plain dot-decimal string, so it could reject or misread the amount.

The fix is to pass `CultureInfo.InvariantCulture` to `ToString`, which needs a `System.Globalization` import, and to update the comment to match. I am not switching the thread culture, because that would have side effects on other code. A custom format string would also change precision or padding, and I don't know that the server wants that.

Other request fields built with numeric `ToString()` calls elsewhere may need the same look.

A test should set a comma-decimal culture such as de-DE and check that `occurBalance` contains a dot separator.